A door that has no partner door next to it, such as a single cage door placed on a floor cell, throws a null reference when it locks or unlocks, or when a unit leaves its cell. Such a door should open, close, lock and unlock on its own.

Today DoorBehaviour assumes every door has a twin. In Lock and Unlock, when the owner is the given cell, it calls Room.TryGetNeighborDoor and at once reads neighbor.gameObject to pass the lock or unlock on. In the leave path, it checks neighbor.Reserver before deciding to close. When TryGetNeighborDoor finds no door beside the cell, it probably returns null, and each of these dereferences fails. A lone door therefore cannot close behind a unit or change its lock state.

I plan to guard each spot rather than give lone doors a fake partner or a separate class. Lock and Unlock should only forward to the neighbour when neighbor and its gameObject are non-null. In the leave path, a missing neighbour counts as "nothing reserved there," so the door closes. The existing check before closing the neighbour already tests for null. The test should place a cage door on a plain floor cell of the first room. It should assert that the door opens when a unit enters and closes when it leaves. It should also check that locking with the unit inside shuts the door, and that unlocking reopens it for the unit.